The bank reconciliation window fails to build when it opens the invoice attachments dialog. The document type code for customer or supplier invoices no longer matches the type that the attachments window and repository expect. Users need to open those attachments again.

In ConciliacionBancariaWindow, the attachments handler picks a document type from the radioCliente state. That is either DocumentoConfig.FacturaCliente or FacturaProveedor. It asks AccessVitacoraRepository.ObtenerCodigoTipoDocumento for the code, stores the result in an int, and passes it to the AdjuntosDocumentoWindow constructor. ObtenerCodigoTipoDocumento probably returns a string now, and the attachments window probably takes a string type code. If so, the int local is the mismatch and this call site no longer compiles.

The smallest fix is to type the local as a string and pass it through unchanged. I don't want to parse it back to an int, because codes that aren't numeric would break and the value would fall out of line with the other callers. Other call sites of ObtenerCodigoTipoDocumento still need a look for the same problem. A test should check that choosing customer or supplier opens the attachments window with the matching code.